The search tests, and probably the seeded address data they run against, use placeholder names like "Adresse 1" to "Adresse 5". That says nothing about what a real list shows and hides rendering problems with realistic names. The addresses should carry believable company names instead (for example a GmbH, an AG, and a name containing "&"). The keyword search list should still show exactly the addresses that carry the chosen keywords, for both AND and OR. The keyword-set switch should keep marking only the active set as checked.

Today Search_ListsTheAddressesThatCarryTheChosenKeywords takes integer ids per InlineData. It loops over ids 1 to 5 and checks whether the list contains "Adresse " + id + "<". The trailing "<" is there so that "Adresse 1" cannot match inside a longer name. That only works while the seed names follow the "Adresse N" pattern. Once the seeded addresses get real company names, the ids are useless to the test. I switch the theory to string arrays of company names: Fischer Logistik AG for AND with mode 6, and Müller Maschinenbau GmbH, Schneider & Co. KG and Fischer Logistik AG for OR with mode 5. The loop then runs over all five names and checks presence against the expected set.

None of the five names is a substring of another, so I no longer need a terminator. Two cases still need a look. "Schneider & Co. KG" holds an ampersand, and "Müller" holds an umlaut. If the list page encodes these as entities and Site.Text does not decode them, list.Contains will report a false absence. I have to check how the page renders them before I trust the assertion.

The seed data for addresses has to change to these names, and the keyword links for 21 and 22 have to stay the same. The reworked markup probably no longer puts exactly one space before onchange on an unchecked set checkbox. So I loosen that regex to \s+ instead of using a broader wildcard. The test should still pin that the unchecked "Handel komplett" set has no checked attribute.